GetTicketId returns the wrong text. Ticket ids in file names look like "[...]", but the method starts from the first "]" rather than the first "[". It should return the bracketed ticket id, so document sync can match files to their tickets.

Right now GetTicketId takes the file name from the path and finds the first "]" with an ordinal search. It then looks for the next "]" after that position. So for a name with one bracketed id, such as "x [ABC-1].pdf", it never finds a second "]" and returns an empty string. When it does return something, the span starts at a closing bracket, which is never a ticket id. The cause is the opening search, which looks for the wrong character. I will change it to find "[", keep the search for the following "]" starting at index + 1, and update the summary to match. I am keeping ordinal matching and the early return on a null file name.

Edge cases: a name with no "[" returns empty. So does a "[" with no "]" after it. A stray "]" before the first "[" no longer matters. I still need to check that the substring step in this method really returns the inclusive "[ ... ]" span the summary promises. A related method elsewhere searches for "]" with OrdinalIgnoreCase and trims three characters after the start index, so I should also check whether callers expect the brackets included. Tests should pin down "x [ABC-1].pdf" giving "[ABC-1]", a name with "]" before "[", a name with no brackets, a name with an unclosed "[", and a full directory path whose file name holds the id.